In CommonMode.GetOpenViewAlphaTween, the found-or-added TweenAlpha is held in a variable called just "component". It sits right next to the TweenPlay lookup, so it is hard to tell which object is which. The method should read clearly while behaving exactly as it does now.

GetOpenViewAlphaTween looks up a TweenAlpha in the view with NGUITools.FindInChild. If none is found, it adds one and sets duration 0.5f, from 0, to 1 and method (UITweener.Method)7. An existing tween keeps its own settings. The method then does the same kind of lookup for a TweenPlay, which it stores in a variable called "play". The alpha tween, though, lives in a variable named "component", which says nothing about its role beside "play". I'll rename it to alphaTween. The name TweenAlpha already belongs to the type, so this reordered one avoids that clash.

This is a local rename only. The null check, the AddComponent branch and every value assigned stay exactly as they are, and the comment above the branch still fits. Nothing outside the method can see the local name, so no callers need to change. What follows in the method probably still uses the old name, so I need to check for that to keep it compiling. Tests should find no change in behaviour: an existing tween's settings are still left alone, and a newly added one still gets the defaults.